The prop prefab setup builds the gun shots and their effects, but it never builds the Annihilator's black hole projectile. No script fires it, since the gun spits loot, yet the black hole should still exist as a cached prefab like any other shot. Separately, the lava constructor passes a redundant zero offset that should go.

Today the block that caches shot prefabs covers the charge and wall effects and the spark path, but nothing creates a black hole. Because the Annihilator spits loot rather than firing, nothing asks for the hole at runtime. Still, I want it built the way the gun's shot would be, so the prefab set is complete and can be used later. I add a cached "black hole" entry next to the other shot prefabs. It makes a "blackHole" object and gives it a non-trigger body through build.Body(hole, false). It also adds the blackHole component with its layamask set to c.jumpCheckMask, which is probably the right mask for what the hole pulls. It then returns build.Prefab(hole). Using build.Cached keeps it from being rebuilt on each call, the same as the entries around it.

The lava change is small. build.Obj("Lava", parent, new Vector3(0, 0, 0)) becomes build.Obj("Lava", parent). I still need to confirm that the overload without a position places the object at the parent's local origin. A check should pin down two things: the black hole prefab exists once, carrying its body and blackHole component with the jump-check mask, and the lava still sits where it did.